When AudioFeedback is switched on, the player should tell the host how loud the sound being played is, as a level from 0 to 100, so a level meter can move. Today nothing can read a loudness level from the loaded dictation, so no such feedback is possible.

The sound class can already convert between milliseconds and byte offsets with ToBytes and ToMilliseconds. ToBytes snaps to BlockAlign and clamps to Data.Count. What it cannot do is look inside the samples. The manager is gaining a VolumeChanged event, gated by AudioFeedback, and that event needs a number for the span played since the last position report. So I'm giving the sound a PeakLevel(from, to) method. It takes the loudest absolute sample between the two positions and scales it to 0..100. I use the peak rather than RMS because it is cheap and is enough to drive a meter.

I derive the sample width from BlockAlign / Channels, and guard Channels against zero. For 16-bit data the value is a signed little-endian short. For 8-bit data it is unsigned, centred on 128. Other formats return 0. I order from and to with Math.Min and Math.Max, so reversed arguments work. The loop bound stops before a partial sample at the end. A test should cover full scale for both bit depths, silence giving 0, a reversed range, and a non-PCM width giving 0. The manager's position callback still has to be wired to call this.